Closing the mass-update pens dialog always pushes its pen into the selected job items, even on cancel or on any action other than the confirming one. A late close from an older dialog does the same. The "mass-update dialog is showing" state is not reliably reset either. Pens should change only when the latest dialog is confirmed. Every close of that latest dialog should clear the showing state. Dialog parameters should be read in the same typed way throughout, so this path cannot fail on a direct cast.

Right now the close callback passed to dialogService.Show for "MassUpdateJobElementPensUIRequest" casts dialogResult.Parameters["MarkerPen"] straight away. It then walks every job item and calls CopyFrom or InheritValuesFrom depending on ForceRerender. Nothing checks the request ID or SelectedActionIndex first. Those checks already exist in a nested class, cl. Its OnMassUpdatePensDialogClosed compares the ID with _lastMassUpdatePensUIRequestID, resets _isShowingMassUpdatePensUI to (0, null) and requires action 0. On success it hands off to abi, whose role is unclear. The callback never consults it, so cancel or a stale close still overwrites pens.

I don't want to rebuild a cl-style session object carrying the owner, the maps and the delegates. I'll turn the handler into a plain instance method on JobDefinitionViewModel that returns whether the result should be applied. The close callback already captures jobItems and penNumberMap, so it only needs a guard at the top that returns early when the method says false. The order matters. The flag is cleared for the latest ID before the action check, so a cancel of the current dialog still resets it. A missing or stale ID leaves both the flag and the pens alone, and a missing SelectedActionIndex counts as "do nothing".

While here, I'll switch every parameter read in this file (PenNumber, MarkerPen, ForceRerender) from indexer-plus-cast to Parameters.GetValue<T>, including the Apply path that assigns the pen number to the first item. Tests should cover four cases. A stale-ID close changes neither pens nor the flag. A cancel of the latest dialog clears the flag but changes no pen. Action 0 with ForceRerender true copies every value. Action 0 with ForceRerender false only inherits the unset ones.